On the remote node 00 sensor 1 settings screen, clicking a value such as PermittedMax, PermittedMin, Percent, ADCA, ADCB or CoefA opens an inline text box. When the edit ends, the label is updated and the box goes away. After that, the screen still acts as if the old box exists, so editing the same field again or leaving the screen can misbehave or throw. Once an edit finishes, each field should return to a clean "no editor open" state, so that a field can be edited any number of times without errors.

Each of these edit handlers does the same thing at the end. It writes the new value into PDAT_M1Parameter.Remote[0].Sensor1, formats the matching label (labelConNode00Sensor1PermittedMax, …Percent, …ADCA, and so on), makes the label visible in the PermittedMax, PermittedMin and Percent handlers, and calls Dispose on the temporary text box. The form field that held the text box keeps pointing at the disposed control. A disposed WinForms control is not null. Any later code that asks "is an editor open?" by comparing the field to null will get the wrong answer, and any code that touches the field will hit an ObjectDisposedException. That stale reference is the root cause.

The smallest fix is to set the field to null right after Dispose in each handler: textBoxConNode00Sensor1PermittedMax, PermittedMin, Percent, ADCA, ADCB and CoefA. I could make every consumer check IsDisposed instead. That would spread the knowledge of disposal across all the callers. A null field states plainly that no editor is open, and it probably matches how the creation path decides whether to build a new box. I still need to look at the MouseClick and focus handlers to confirm that they null-check the field before using it.

There are edge cases. Dispose can raise Leave or LostFocus on the box while it is still referenced. The handler that does the disposing may itself be running from such an event, so I will assign null only after Dispose returns. I will leave the label text and visibility logic alone. The same pattern probably repeats for other nodes and sensors in other files of the same form. Those need the identical one-line treatment so the behaviour stays consistent, and I should search for every textBoxConNode…Dispose call.

For testing, I want to open the PermittedMax editor, commit a value, and check that the field is null and the label shows the formatted value. Then I reopen the same editor and commit again, and expect no exception and the second value in the label. I also want to commit one field and then open a different one to make sure nothing stale is reused. Closing the form after an edit must not throw either.